The message tests include a unit test of the order/ACK helper members: IsACK, Back, NewOrder, UpdateACK and ACK.GetInt. These are already exercised elsewhere, so the test adds maintenance cost without adding coverage. Trim the message test class to its core serialization round-trip tests.

MessageTests currently holds an OrderAckHelpers fact. It builds an Order with an index and an ACK, then checks IsACK, Back.Current and Back.Last. It also checks that NewOrder drops Back but keeps the same Bytes, that UpdateACK sets a new ACK, that an ACK-only Order reports IsACK, and that ACK.GetInt shifts Last. That is a small unit test of accessor behaviour. It sits beside the round-trip tests, where the preceding test ends by asserting that Pve comes back null. The same cleanup also drops Client.IsACK asserts from the match order test, the data-init and range/weight checks from the logic tests, and the state machine test from the novice tests. So the intent is to cut helper-level assertions across the suite, not to replace them.

I am deleting the whole fact and leaving the round-trip tests untouched. Nothing else in this class depends on that fact. Whether any usings become unused here still needs a look. Order ACK handling probably stays covered through OrderManager in the match order test, which checks acking, deduping and resending. That is the behaviour worth pinning down, rather than individual getters.